Some local names in the add-in mislead the reader. The folder variable is called `temp2Folder` even though there is only one temp folder. The resource lookup variable is called `resType` even though it holds a key. Related code has similar misnomers. I want these names to say what they hold, with no change in behavior.

In the setup method, the local for the per-user temp directory is named `temp2Folder`. It is built from LocalApplicationData, InstallFolderName and "temp", and the directory is created if it is missing. The "2" suggests a second temp folder, and I don't see one in this block. In `GetResourceText`, `resType` holds `controlId + '_' + suffix`, which is a resource key, not a type. That key is looked up in `RibbonTexts.ResourceManager`, and a missing key falls back to "[key]".

I am renaming these to `tempFolder` and `resourceKey`. Both are locals, so nothing outside the methods depends on them. The same cleanup touches other files: `ShowSafeDialog` becomes `ShowSaveDialog`, `lastRow` becomes `targetRow`, and `inlineControls` becomes `anchors`. Each call site of the renamed dialog method has to follow, and I still need to confirm there are no others. Before I settle on `tempFolder`, I need to check that no other variable in this method already uses that name, or the code won't compile. A test only needs to confirm that the temp path is unchanged and that a missing ribbon resource still shows "[Id_Suffix]".